The Excel export code for the gross payroll reports is hard to follow because its local variables have names that say nothing. One is called num and means a row offset in one method and a column offset in another, and the cell value is called value2. The sibling exporters and the allowance tracker view model have the same problem with names like value and list. I want these locals renamed so their purpose is clear. The exported workbooks must stay exactly the same. This matters because the row and column offset rules are easy to misread when someone next edits the export.

In the report export method, a local named num starts at 0 and becomes 1 when grid.ShowColumnHeaders is true. It is then passed to AddDataRows, whose matching parameter is already called startRowIndex. Inside AddDataRows each data row lands at startRowIndex + i + 2, so num is a row offset. AddHeaderRow also has a local called num, but there it is a column offset. It copies numberOfGroupDescriptors, which has just been forced to 0, and it is added to i for each header cell in row 2. One name with two unrelated meanings in neighbouring methods is the main thing to fix.

The per-cell variable in AddDataRows is named value2. Its meaning is unclear, since there is no value1 nearby to explain the suffix. It holds the result of GetValueForItem. A DateTime is replaced with its short-date text. A decimal is rounded to two places with Decimal.Round, and the decimal branch then converts it through ToString and Convert.ToDouble, rounds again, and writes it with the thousands format. Anything else is written as its ToString text. I will call it cellValue and the two offsets startRowIndex and firstColumnIndex. The first matches the parameter it feeds, and the second says which axis the header offset moves along.

I am deliberately doing only renames. The code tempts further cleanup. The null checks are redundant next to the is checks, the decimal test is evaluated twice, and the value is rounded once as a decimal and again as a double. AddHeaderRow also discards its numberOfGroupDescriptors argument. Changing any of these could shift a cell, change a rounding result, or change how a date is formatted. This task promises identical workbooks, so those questions belong in separate work where the behaviour change can be reviewed on its own.

The same naming applies elsewhere so the exporters read alike. The sibling report exporter's loop uses value, and it becomes cellValue. Note that this exporter decides on number formatting with decimal.TryParse of the text, so numeric-looking strings become numbers. That rule stays exactly as it is. The data helper's export loop also goes from value to cellValue, keeping its BaseViewModel and DeductionGenericColumn handling. In the allowance tracker view model, RequestForRevision's list becomes itemsToSave, including where it is passed under the "List" key, and the pending summary fetch result becomes pendingSummary. Further files probably need the same treatment and still need a look. Each rename has to cover every use inside its scope, including the string key's value but not the key text itself.

Edge cases are about not missing an occurrence. A half-renamed variable would fail to compile, which is a helpful check. A rename that accidentally picks up an outer name that happens to match would compile silently, though. I should check that cellValue and firstColumnIndex do not shadow or collide with anything in their methods. startRowIndex in the export method is a fresh local in a method that does not otherwise declare it, so that is fine.

A test should export the same grid before and after and compare the cells. It should cover ShowColumnHeaders on and off, so data starts one row lower with headers. It should check that header text sits in row 2 starting at column 0, that DateTime values appear as short-date strings, that a decimal such as 1234.567m is written as a rounded number with the "#,##0.00" format, and that null values leave the cell empty.